The reference month's DAT_REFERENCIA goes stale: once it has been read, later changes to the month or year fields do not update it. Assigning a null date throws instead of clearing the reference. The date should always follow the current month and year, and a null date should clear all three, so that edited references are not saved with the wrong period.

Today the DAT_REFERENCIA getter builds the date only when _datReferencia is null, and only if both NU_MES_REFERENCIA and NU_ANO_REFERENCIA are set. After that first build, the cached value is returned forever. If someone later sets the month or year directly, the getter still hands back the old date. The setter reads _datReferencia.Value.Month and .Year, so assigning null throws rather than clearing anything.

I'll keep the lazy cache but check it on each read. If the cached month or year no longer matches the fields, I drop the cache and rebuild it through the existing path. Because the fields are nullable ints, a cleared field makes the lifted comparison unequal. The cache is then reset, and the existing null checks leave it null, which is what I want. Recomputing on every read without a cache would also work, but the check keeps the current build logic untouched. In the setter, null propagation makes a null date clear both fields. Tests should cover four things. Changing the month after a read must give a new date. Changing the year likewise. Setting null must clear the month, the year and the date. Setting a date must fill both fields.